When the AX 4 connector logs on with integrated authentication (no user name or password), it first makes a logon with every argument null, before the real one. That first attempt ignores the configured company, object server address and local configuration. Integrated logon should go only to the configured server, with the configured settings.

In the AX 4 connector, the branch for an empty or whitespace UserName, or an empty Password, creates an Axapta client and calls Logon twice. The first call passes only nulls. The second passes the company, configuration.Address and configuration.AXBCLocalConfiguration. A comment says the order "is kept as written", but nothing explains why a null logon should come first. A logon with all nulls probably falls back to whatever the client's default configuration points at, not the address we were given. The fix is to drop the null call and keep the single parameterised Logon. Reordering the two calls, or wrapping the first in a try, would still leave a logon aimed at the default server. The credentialed branch is a separate path, and I am not touching it.

I'll reword the comment so it describes the one logon. In the AX test class I'll add a test that builds an AX4BusinessConnector with Address "aos01@2712" and no credentials, then calls GetAxDimensions("DAT", null). The test expects an AxaptaException whose message contains that address, which shows the attempt was made against the configured server. I still need to check that GetAxDimensions reaches this logon path and lets the exception through unwrapped.